In the BLL classes, some method parameters have vague names such as `_prev` and `abc`, so callers cannot tell from the signature what they mean. An example is the first argument of `updateMH`, which is the item's old code. These parameters should get descriptive names while keeping behaviour exactly the same, so the update methods are easier to use correctly.

`updateMH` takes a first argument named `_prev` and binds it to `@mamh_prev`. That value is the item's previous code, used to locate the row so the code itself can be edited. The name `_prev` says nothing about which field is the previous one, and in a signature of ten strings that matters. I'll rename it `mamh_prev` to match the stored-procedure parameter it feeds. The only use inside the method is the `param[0]` assignment, which I'll update.

The parameters stay positional and the order does not change, so callers passing arguments by position are unaffected. I should check for named-argument calls using `_prev:`, which would break. The same cleanup applies in the same way to `updateQT` (`taikhoan_prev`) and `ConverDateFormat` (`strDate`). There is no behaviour change, so existing tests, if any, should pass as they are. What they should confirm is that the old code still reaches `@mamh_prev`.